The product editor accepts products that do not hold together. A pack or carton can be saved with no parent. Barcodes can collide with other products. A category can be dropped. The kg-per-item value is stored in exactly the wrong case. Saving rebuilds the record from the form, so fields the form does not show are lost.

The counter also has no attendance page where staff can scan in or check in by phone and see who is in the store, on break or out.

Phone check-in should report its outcome, and product saves should reject bad input with a clear message.

In the product editor, the save handler builds a new JObject from the controls. Only bags and packBreakdown are carried over from the stored record, so any other field on the product is dropped on every edit. Validation is close to absent. Pack size falls back to 1 when the text does not parse. Amounts go through ParseAmount with no bounds. A pack or carton may have no parent at all. The category is stored as RecordName rather than an id. A barcode is only generated for a pack with a parent, and nothing checks it for duplicates. The kgUnit condition keeps a typed kg value only when a bag or MyKasih book is sold by kg, which is the one case where a per-item weight makes no sense. The parent lookup is also limited to products that already have a packSize, which does not match how packaging actually nests.

I'll start the row from a deep clone of old and overwrite only what the form owns. That is simpler than keeping a list of fields to copy. Each rule throws a PortalError with its own key:
- categoryRequired, for a new product or one that already had a category.
- invalid, for a barcode longer than 100 characters.
- barcode_used, for a case-insensitive duplicate of another product's barcode.
- parentRequired, for a non-unit product with no parent.
- packUsed, when a product with children would become a carton, or a pack while a pack points at it.
- stockBookWeightRequired, when a weighed book is not sold by kg and the kg field is blank.

Amounts go through Units with explicit ranges: prices up to 99999999 cents, pack size 1 to 10000, percentage 1 to 10000 basis points. In percent mode, wholesale is derived from retail, rounding half up. A blank barcode keeps the stored one, or gets one from NewBarcode over the full catalog. kgUnit becomes 1000 for kg sales, keeps its old value for the general book, and is otherwise parsed from the field. I'll check RequirePermission again right before db.Save, since permissions can change while the page is open.

For the form itself, pack rules collapse for single units. The parent lookup offers every other product and is narrowed through SetAllowed: a pack may take a unit as parent, a carton a unit or a pack, and rows with no packType count as units. Whether SetAllowed exists on the lookup type still needs a look. The kg field shows when the book is not general and the sale unit is not kg, which matches the save rule. The by-weight hint now follows the sale unit rather than the packaging. Errors go through ShowStatus, and for a PortalError the status is scrolled into view so the message is seen on a long form. Some caption keys change, so the translation tables need the new keys.

Phone check-in has a real gap. poll is Task.CompletedTask and is never replaced, so confirmedAction, expired and failure are never set from a status poll. The method awaits a finished task and reports nothing. I'll move the poll into a state object and poller whose names, ba and bb, are unclear. The poller hooks dialog.Loaded, and its results are read back after the await. failure widens to Exception so non-portal errors are captured too. The countdown probably wants the new tabular-digit helper so it does not jitter as it ticks.

The new Attendance page needs attendanceUse. It lists active staff, sorted by name and searchable. After the staff request and after phone check-in it checks that the window is still open and the shop is the same. A scan runs RecordAttendance on Enter. The outcome of the last scan stays on the page until the next one.

Tests should cover these points:
- parentRequired and packUsed reject bad packaging.
- Barcode uniqueness ignores case and excludes the product being edited.
- A blank barcode keeps the existing one.
- Percent wholesale rounds half up.
- kgUnit is 1000 for kg sales and is preserved for the general book.
- Unknown fields on old survive a save.
- AttendanceStatus maps breakEnd and outsideEnd back to in-store, and a missing entry to not clocked in.